The Transform panel's view model no longer builds against the current Core and Bridge types. Several of them now use different member and enum names, and removed sockets and plugs are flagged explicitly on their overrides instead of being inferred from an empty override. The panel should compile again and behave as before. Sockets and plugs the user removed should still be listed once each. Attach and selection-kind logic should still recognise scene objects. Item bones should still map to their item. Changing the applied outfits should still trigger a reread of the attachables.

Today the view model derives the lists of removed sockets and plugs by filtering `SocketOverrides` and `PlugOverrides` on `IsEmpty`. The idea is that an override with nothing in it means the user deleted a shipped item. The overrides now carry an explicit nullable removal flag, so I want to test `Removed is true`. That is a stricter test than emptiness. Null and false both mean "not removed", and an override that happens to hold no edits no longer counts as a deletion by accident. The `Distinct(StringComparer.Ordinal)` step still collapses several overrides that name the same path. The comment above the filter still talks about empty overrides, so it needs rewording too.

The rest is catching up with renamed members on the input records and enums that other code has already adopted. On `TransformSocketInput`, the socket id now goes into `OwnedId`, and the placeholder rows for removed sockets set `IsRemoved` rather than `Removed`. `TransformPlugInput` takes the same removal rename. `TransformItemBoneInput` now takes `ItemPath`, read from the item bone's `ItemPath`, instead of `ItemRootPath`. The `BackStop` test against `BridgeItemBoneSlot.Bone` stays as it is. `TransformSelectionKind.Object` is now `SceneObject`. I need that in the `canAttach` argument when building an object row and in the `SelectionKindText` switch. It still maps to the same "Transform_KindObject" string, so the displayed text does not change. The Studio page's drag-start check uses the same enum member and moves along with it, as do the gizmo pivot and toggle-kind names elsewhere.

The attach signature is the one place where the meaning shifts slightly. It joins the applied outfits with the anchor signature so that a reread starts only when the set really changes. I'm switching it from each outfit's `Path` to its `InstanceName`. That keys the signature on the applied instance rather than the source asset, which probably fits better if the same outfit can be applied more than once. I should still check how instance names are assigned, to confirm two distinct applications can't produce identical strings. On the first refresh after this change the signature may differ from the cached one, which causes at most one extra read. That is harmless.

I'm not adding a compatibility layer or aliases for the old names. The records and enums are internal to the app and core, and keeping both spellings would only invite drift. A straight rename, with the compiler finding every use, is the cleaner route.

One edge case to keep: removed paths that the scene still carries must not get a second placeholder row. The existing `!sceneSockets.Contains(p)` and `!scenePlugs.Contains(p)` checks handle that, and I'm leaving them as they are. Projects saved before the explicit flag existed may have overrides with a null flag. I should look at whether the storage layer migrates old empty overrides to removed ones, or they will quietly reappear.

Tests should pin down several things. An override with `Removed` true yields exactly one placeholder row per path. Null and false overrides yield none. A removed path still present in the scene gets no placeholder. Only `SceneObject` rows can be attached. The selection-kind text for `SceneObject` is the object string. And the attach read is queued again when an outfit's instance name changes, but not on a refresh with identical outfits and anchors.